The deleting-destructor helpers and node deallocators in Module1 are cluttered with explicit `(void*)` casts on arguments to `delete` and on the returned `result` pointer, and two at-exit initializers compare `EnsureLockInitialized()` against `true`. This noise makes the code harder to read and review, and it hides which conversions actually matter. I want these spots tidied into the plain idiomatic C# form, the same way the neighbouring at-exit and facet code is being tidied. Runtime behaviour must stay exactly the same: the same memory freed, the same pointer returned, the same branches taken.

Today every scalar-deleting style helper, such as the ones wrapping `ParamListDestroy`, `DeviceListDestroy`, `EffectListDestroy`, `ParamNodeFinalize`, `DeviceNodeFinalize` and `ale`, follows the same shape. It runs the destroy routine, tests the low bit of `x`, calls `delete((void*)t)` when that bit is set, and then returns `(void*)t` through a local `result`. The deallocators (`ParamNodeDeallocate`, `DeviceNodeDeallocate`, `AuxContDeallocate`, `EffectNodeDeallocate`) and the `finally` block that frees `_Newnode` do the same with `delete((void*)_Ptr)`. Every one of those casts goes from a typed unmanaged pointer to `void*`.

C# already converts any pointer type to `void*` implicitly. So the casts do nothing at the call site or at the assignment to `result`, and I can drop them without changing the generated code. The two `if (EnsureLockInitialized() == true)` checks in `_initatexit_m` and `_initatexit_app_domain` are the same kind of noise, as long as `EnsureLockInitialized` returns a plain `bool`. I still need to confirm that return type. If it were `bool?`, the comparison would be doing real work and must stay.

The one real risk with removing the casts is overload resolution. If `delete` has overloads taking typed pointers, or a generic form, the call might bind to a different method once the argument keeps its static type. Before touching anything I'll check every declaration of `delete` in the project. If there is only a `void*` version, the change is purely cosmetic. If there are others, I either leave the cast on those calls or decide which overload is actually intended. The same check applies to `_encode_pointer`, which the at-exit code elsewhere calls with `pf` directly.

Rather than add a helper or any abstraction around delete-and-return, I'll just edit each spot where it stands. The helpers are tiny, their names follow an existing convention, and wrapping them would change more than the readability problem calls for. The low-bit test stays as it is. Some helpers compare `(x & 1u)` and others `(x & 1)`; that difference isn't part of this cleanup, so I won't touch it. The `result` local stays too, so each helper still returns the same pointer it was handed, whether or not it freed it.

Beyond this file, the companion at-exit registration and the `ale` facet deleter have the same redundant casts and get the same treatment. That covers `*_End = _encode_pointer(pf)` and `delete(ank(...))`, where `ank` returns a pointer that still converts implicitly to `void*`. I'll also search for any remaining `(void*)` passed to `delete` or used as a return value, so the style ends up consistent instead of half-converted.

Since behaviour should not change, the build is the main gate. It must compile cleanly, with no new ambiguity errors and `delete` bound to the same method as before. A test should pin that a deleting helper called with the low bit clear returns the original pointer without freeing it. With the bit set, it should free the pointer exactly once. The at-exit initializers should still return 0 on success and take the same branch when lock initialization fails.